The trace template class names its private event field MTarget. That name does not follow the project's underscore convention for private members and reads like a public member. Rename it to match the convention across the codebase, with no change in behaviour, so the parsing code reads consistently.

Right now the template keeps its callback in a private event, MTarget, of type Action<LogTrace>. The constructor assigns the target to it, where the target may be null for enumeration-only templates. Dispatch invokes it, and the overridden delegate property returns it and casts incoming values to Action<LogTrace> when setting it. The capitalised M-prefix looks like a public member and clashes with the underscore style used for private fields elsewhere, so I'm renaming it to _target. This is part of a broader naming cleanup that also touches parameter names in the helpers.

The field is private, so only the declaration and its uses in the constructor, Dispatch, and the property getter and setter need to change. I'm keeping it as an event and keeping the cast, because turning it into a plain delegate field would be a behavioural change beyond this rename. Nothing observable should change. A dispatch test that registers a callback and checks that it fires with the parsed LogTrace should still pass, and so should the setter cast.